Our logging preference setters in iAnywhere.SyncApi.General still carry leftover casts to int when writing LogLevel and NumberOfDaysToSave through PrefMgr. These casts add clutter and obscure the real types. They should go without changing behaviour, as part of a wider cleanup of redundant casts across SyncApi.

The two setters pass SetValue to PrefMgr.SetInteger under PreferenceScope.PrefScope_General, at "/Preferences/Logging/LogLevel" and "/Preferences/Logging/NumberOfDaysToSave", and each one casts it with (int) first. I'm treating that cast as a no-op. If SetValue is already an int, dropping the cast changes nothing at runtime, and the calls stay inside the same try/catch. I should still confirm the parameter types, though. If either setter takes an enum or a wider numeric type, dropping the cast would stop the code compiling, or it would pick a different SetInteger overload. The same cleanup is going on elsewhere in SyncApi: redundant "as TranslatorApp", "(Translator)" and "(List<Translator>)" casts on values that are already typed, and an "(object)" cast on a return value.

I'm only removing casts. I'm not touching the validation before the NumberOfDaysToSave write, because its early return false stays as it is. A test should write a few values through both setters and read them back from PrefMgr, so it confirms the stored integers and the return values are the same as before.